A U-magnet whose apex sits exactly one radius from the midpoint of its two poles has legs of zero length, so it is just a semicircular arc. Today such a magnet gives a wrong field: the leg dipoles either get no moment or end up with undefined (NaN) positions, and that spoils the result at every point. A pure-arc U-magnet should give a finite field that fits its geometry, for example pointing from the north end toward the south end just past each pole. Ordinary U-magnets with real legs should behave as they do now.

The component builds its dipoles in three groups. A straight run goes from posN to posNE, then the arc, then a straight run from posSE to posS. Each leg's moment comes from the leg's own direction: NmS is _mps times (posN - posNE).normalized, and SmN is _mps times (posSE - posS).normalized. Each dipole is placed with Vector3.Lerp at the fraction i / (count - 1). The same logic appears in both branches: the one that rebuilds the dipole list when the count changes, and the one that updates it in place.

When the leg length is zero, posN equals posNE and posSE equals posS. Normalizing a zero vector gives zero, so the leg dipoles carry no moment. If a leg holds a single dipole, the fraction is 0 / 0 in float, which is NaN, so the dipole's position is NaN and it poisons the field sum. I suspect the degenerate geometry leads to exactly that single-dipole case.

I don't want to special-case zero-length legs. Instead I'll take the leg moment direction from the shape as a whole. For the north leg that is the vector from the apex posT to the poles' midpoint, (posN + posS) * 0.5f - posT, and its reverse for the south leg. For a regular U the legs probably run parallel to that axis, pointing away from the arc on the north side, so the result should stay the same there. Unlike the leg vector, this axis keeps its length when the legs shrink to nothing. For the placement I'll divide by Math.Max(count - 1, 1), so a single dipole sits at the leg's start and never at NaN. Both fixes must go into both the rebuild branch and the update branch, or the two branches will disagree after the first frame.

A test should create the existing U configuration with Tx set to 0.1 so the legs vanish, and check the field on either side, such as (-0.1, 0, 0) at (0, 0.1, 0) and (0.1, 0, 0) at (0, -0.1, 0). Keeping the existing assertions on the normal U shows that the case with legs did not change.